The connector's document-property helpers live in the root LiveDesign namespace and have no single way to set up everything the connector keeps on a document. Each caller creates the connection-string and execution-context properties itself, and the image-import choices (MolFile, InChI, SMILES, PNG, LiveReport image) are not stored per document, nor seeded from the user's current defaults. Code also cannot tell whether an open document is a LiveDesign template, meaning one holding a LiveReport table, or which report id it carries. These helpers belong under the Utils area alongside the other utilities. Properties may also need non-default attributes and a description.

Today GetOrCreateDataProperty creates a missing document property with DataProperty.DefaultAttributes and an optional initial value. An existing property keeps its value and is returned unchanged. There is no way to pass other attributes, so any property that must not be, say, user-visible or editable in the default way cannot be made through this helper. I'll add an optional nullable DataPropertyAttributes, falling back to DefaultAttributes. I'll also add a description parameter for the signature callers will want. Both default so no existing call changes meaning. The description isn't used yet, so I should check whether it is meant to be applied before I rely on it.

The connector's state is moving into a LiveDesignDataSourceContext class that reads preferences at Init and exposes GetDefaultImageImportOptions(application), which returns an ImageImportOptions from the Models namespace. I want one method, CreateLiveDesignConnectorDocumentProperties, that ensures the connection-string property (empty string), the execution-context property via the existing CreateLiveDesignDataSourceExecutionContextProperty, and the five boolean image-import properties. These start from those defaults. Because GetOrCreateDataProperty only uses initialValue on creation, calling this on a document that already has the properties leaves the user's saved choices alone. That is the behaviour I want: defaults apply only to fresh documents. It gets the AnalysisApplication from document.GetService, so the document must be attached to an application. That is probably always true where this is called, but it's worth a look.

For templates, I define a template as a document whose data tables include one of the connector's possible destination tables that carries a LiveDesign data source. TryGetLiveReportDataSourceForTemplate filters document tables by application.GetPossibleDataTables() and takes the first non-null GetLiveDesignDataSource(). I take the first rather than erroring on several. The order follows document.Data.Tables, which is enough for a single-report template. IsLiveDesignTemplate then parses LiveDesignReport as an int. A non-numeric or empty report id means "not a template", and templateId stays 0 rather than throwing.

I could have put the template detection on LiveDesignDataSourceContext, since it already knows about destination table names. But these are document queries, and keeping them as Document extensions next to the other property helpers reads better at call sites.

Moving the file to the Seltezo.DataSource.LiveDesign.Utils namespace means every consumer needs a using for Utils. The new context class and the custom panel already import it. I need to sweep the rest of the add-in and tests for extension calls that will stop resolving. The file also now needs the Models using for ImageImportOptions.

Tests should pin down several things. A new document gets all seven properties, with the image-import booleans equal to the preference defaults. A second call does not overwrite a value the user changed. Custom attributes passed to GetOrCreateDataProperty reach the created property. A document with a LiveReport table whose source names report 100 reports IsLiveDesignTemplate true with id 100. A document without such a table, or with a non-numeric report id, reports false and 0.